The main form's code refers to its localized strings through a short alias, NucleusXP, instead of the resource class's real name. Anyone reading the toolbar and status-bar code has to look up what that name means, and searching for the resource class misses these uses. The file also carries aliases for a process helper and an install-info type that seem unused. I'd like these references to use the resource class by its real name and the leftover aliases to go. Nothing visible should change: every button label, tooltip and status message must stay exactly as it is.

This file refreshes the main toolbar when the current data category changes. For each category it sets the buttons among mainToolStripButton2 through mainToolStripButton5 that apply to it to an image from Resources plus a Text and ToolTipText taken from the localized resource class. When no document is open, it calls UpdateAllMainToolStripButtons(DataCategory.None) and sets StatusLbl1 to the "select an item" status string. All of these strings are reached through NucleusXP, a using alias for Drarorix.SystemNucleus.Resource.SystemNucleusResource. The file also declares aliases ProcessEx and Install for types in Drarorix.Configuration, and none of the code I am editing uses them.

The alias adds nothing. The file already imports Drarorix.SystemNucleus.Resource, so SystemNucleusResource resolves without it. The only thing the alias does is hide which class supplies the strings. It also splits text searches and rename tooling between two names. The ProcessEx and Install aliases look like leftovers, but I can't assume that. Once they are removed, the compiler will flag any use I missed, and I'll resolve each one it finds.

I could rename the alias to something clearer or fully qualify every reference. Both are worse. A renamed alias is still a second name for the class. Full qualification would make every line in the button updaters long for no benefit, because the namespace is already imported. The plainest option is to use the class's own name. The same reasoning applies to a sibling file, where the Win32Exception and Structures aliases come out in the same cleanup. I'll keep both files consistent instead of leaving aliases in one of them.

The main edge case is name resolution. With the alias gone, SystemNucleusResource must bind to exactly one type. I need to confirm that no other type with that name exists in Drarorix.SystemNucleus, Drarorix.SystemNucleus.Controls, Drarorix.SystemNucleus.Properties, or any other namespace this file imports. If two imported namespaces both defined it, the reference would be ambiguous. The compiler would report that rather than silently pick the wrong one, but I still want to check in advance. The members themselves don't change. StatusSelectItem, Modify, GenerateReport, CheckDisk, Start, Uninstall, Stop, Pause, Enable, Disable and Restart keep the same names and stay static properties on the same class. The switch cases, images and Visible assignments stay as they are, so layout and visibility logic don't move. That includes the Software branch for mainToolStripButton4, which a comment says does nothing in that view.

NucleusXP may be used in other files, such as the designer file or other forms. A using alias is scoped to the file that declares it, so removing it here can't break them. Still, for consistency I'll probably search the project for the same alias and apply the same substitution wherever it appears.

Verification is mostly at compile time. A clean build with no unresolved or ambiguous names proves that every reference rebinds correctly. Beyond that, a useful test would put the form in each category (Software, Reports, Storage, LogicalDrives, Drivers, ComApplications, Services, Startup, and None) and check that each button's Text and ToolTipText equal the matching SystemNucleusResource value. That test should also confirm StatusLbl1 shows StatusSelectItem when no document is open. It pins down that the labels come from the same resource entries, including under a non-default UI culture.